The wall, floor, ceiling/roof and window combo handlers in the main form and the archive-import code refer to the structure-type values under different, inconsistent names. One part uses a "struttura…" prefix, another uses "ST_…". The names should be one consistent set across the form, so the project builds cleanly and is readable. Behaviour must not change: each combo must still list exactly the same precalculated, opaque or window structures, and each toolbar must still be prepared with the same structure type.

Today each of the combo-refresh handlers (Ig1_Aggiorna_Pareti, presumably, plus Ig1_Aggiorna_Pavimenti, Ig1_Aggiorna_Soffitti and Ig1_Aggiorna_Finestre) loops from 1 to i over gb_Strutture. It switches on .Tipo against clProprietaProgetto.E_TIPO_STRUTTURA members written as strutturaPRECALCOLATA, strutturaOPACA and strutturaFINESTRA. Within a precalculated or opaque match it filters on the subtype (PARETE, PAVIMENTO, SOFFITTO, COPERTURA) and adds the node from Strutture_DammiNodo. Windows are taken whatever their subtype. At the end each handler calls Toolbar_PredisponiStruttura with a section name and a structure type.

The problem is naming. The archive-import code in the same partial class assigns .Tipo using ST_PRECALCOLATA and ST_FINESTRA, while these handlers compare against strutturaPRECALCOLATA and strutturaFINESTRA. That is two spellings of what is meant to be one enum. I am settling on a single scheme: STRUTTURA_PRECALCOLATA, STRUTTURA_OPACA and FINESTRA. Both files have to move to it together, otherwise one side stops resolving. The enum declaration in clProprietaProgetto probably needs its members renamed as well, and I still need to look at it to confirm which spellings it currently declares.

I am renaming the references rather than adding alias members to the enum. Aliases would leave the inconsistency in place and make Select Case harder to read. Two names for the same value would also invite someone to compare against the "wrong" one later. A straight rename keeps the Select Case arms and the Toolbar_PredisponiStruttura arguments structurally identical. Only the identifier changes, so none of the filtering logic is touched. FINESTRA loses the prefix entirely. That is fine inside E_TIPO_STRUTTURA, because it is always qualified by the enum name. It does not clash with E_TIPO_OPACA or E_TIPO_PRECALCOLATA, which are separate enums.

The main edge case is the underlying numeric values. If .Tipo is persisted to project files as an integer, renaming members is harmless as long as their values and order in the declaration stay the same. I need to check that the declaration keeps explicit or positional values unchanged. Another trap is that every handler starts with On Error Resume Next. A mismatched reference would be a compile error, not a runtime one, but any runtime surprise here gets swallowed silently and shows up only as an empty combo. That means correctness has to be checked by looking at the results, not by waiting for exceptions.

Beyond the two files I know about, I should search the whole project for the old spellings. That means strutturaPRECALCOLATA, strutturaOPACA, strutturaFINESTRA, ST_PRECALCOLATA, ST_FINESTRA and any ST_OPACA. Other forms, save/load code, or Toolbar_PredisponiStruttura itself probably compare against these values too. Any string-based lookups that use the member names, such as Enum.Parse or ToString written to disk, would also break on rename, so those need checking.

A test should pin down the behaviour rather than the names. Build a gb_Strutture list containing a precalculated wall, an opaque wall, an opaque floor, a precalculated roof and a window. Then verify three things. First, the walls combo lists exactly the two walls. Second, the floors combo lists only the floor. Third, the ceilings/roofs path and the windows combo each list only their matching entries. It should also assert that the toolbar is prepared with the precalculated type for "pareti" and "solai" and with the window type for "finestre". A round-trip of a saved project confirms the stored type values still load.